Three problems on the TC21 schedule screen need fixing. Saving fails when the entity name contains an apostrophe, for example "O'Brien LLC", because the update query breaks. When a save does fail, the form shows the error dialog but does not set the error flag that the rest of the form relies on, so the failure can go unnoticed afterwards. A partial EIN is accepted without complaint as long as an entity name is filled in. Entity names with apostrophes should save correctly, failed saves should be flagged, and any EIN that is entered should be checked.

The save path builds the update statement by concatenating text box values inside single quotes. An apostrophe in txtTC21EntityName therefore ends the literal early and the statement fails. Doubling each single quote with Replace("'", "''") is the smallest fix that keeps the name intact in the stored value. I limit it to the entity name because that is the free-text field that fails here. A parameterized command would be the broader rewrite, but every other field in this method uses the same concatenation style, so I leave that for a separate change. In the catch block, mblnIsExceptionThrown is set but mblnErrFlag is not. mblnErrFlag is probably what the closing or save logic checks to decide whether to continue, so I set it next to the existing flag before the error dialog appears and the form is disposed.

The EIN check in the validation routine only runs when txtTC21EntityName is empty. Once a name is typed, an EIN of a few digits passes. I widen the outer condition so it also runs when txtTC21EntityEin has text. The inner test, which flags an empty EIN or one shorter than 9 characters, stays the same. The results are: no name means an EIN is required, any EIN entered must meet the length check, and a name with no EIN still passes, as it does today.

While I'm in the key handler, I replace the bare 2 passed to GetScrollState with a named constant so it is clear this asks whether the vertical scrollbar is visible. The constant has to hold the value 2, and I still need to confirm it is declared with that value. Tests should cover saving a name with an apostrophe and reading it back unchanged, mblnErrFlag being true after a forced save exception, and an 8-character EIN being rejected when a name is present.